On Mono, our emulated DataReceived event misbehaves in two ways. If a handler leaves some bytes unread, it is never told about them again until more data happens to arrive, so a quiet line can stall. Closing and reopening a port also leaves the old watcher running, so handlers get duplicate events. Each opening should raise events exactly once, and unread bytes should keep being announced.

Right now the watcher thread loops while port.IsOpen. It polls BytesToRead and raises OnDataReceived through reflection only when the pending count is above zero and differs from iLeft, which is the count left after the last raise. So if a handler deliberately leaves a partial frame, nothing more is raised until the count changes. On a quiet line that never happens. Also, IsOpen only says that some opening is live. A watcher started for an earlier Open survives a quick Close/Open and runs next to the new one, so every event fires twice.

I capture port.BaseStream when the watcher starts and keep looping only while the port is open and still has that same stream. A reopen gives a new stream, so the old thread ends. I drop iLeft and re-raise whenever bytes are pending. If the handler consumed nothing, I sleep 10 ms first so the thread does not spin. If it consumed part, the next raise comes right away. Tests should check that leftover bytes get raised again with no new input, that a reopen yields a single event per arrival, and that a throwing handler does not stop later events.